The verification-code screen shows raw text keys such as "MFA Placeholder" instead of plain words. People signing in see jargon where they should see labels like "Verification code", "Need another code?" and "Send me the code". The screen should read in ordinary language, with no "MFA" wording.

This push-notification test signs in through the MFA step. The fake server answers /Login with the MFA-required reply and /MfaVerify with the success reply. The test then types the code into a field the harness finds by its on-screen name, which is currently "MFA Placeholder". That name is the problem: the screen shows the text key rather than a word a person would use. Once the field reads "Verification code", the old step probably no longer finds any field, and the test fails before it reaches the dashboard and the two pushes it exists to check.

So I rename the step to "type Verification code 123456" and leave the rest of the flow alone. I do not want the visible label to keep the old key just so scripts can find the field. The iOS field gets "MFA Placeholder" as its AccessibilityIdentifier, so UI automation keeps a stable handle while the label shown to people changes. A separate test checks that the code screens show "field Verification code:", "Need another code?" and "Send me the code", and contain no "MFA" text. This test only needs to keep proving that sign-in through MFA still reaches the dashboard and that both notifications are still offered and accepted. Other tests that type into "MFA Placeholder" probably need the same rename, so I should search for the old name.